The battle UI's C4 and progress handlers still refer to the message types by our old client-side names, such as StartFire, FindC4A, PlayerDropC4, ActiveC4 and DemolitionC4. They should use the names the server's message enums give them (ACTIVE, FINDC4INA, FALLING, DEMOLITION and so on), as other battle UIs are being updated to do. Until this is done, the client's naming drifts from the server's, and the handlers may not line up with the messages that actually arrive. Once it is done, every C4 message should still play the same sound and show the same text.

C4Message takes a C4MessageData and runs a chain of nested if/else tests on its Type. An active bomb plays "c4active" and shows the planted text. Finding C4 in A or B plays "findc4a" or "findc4b" with the matching text. A drop plays "fallc4" for everyone, with the text shown only to team 1. A pickup shows its text only when the local player is on team 1. Two further types lead to ShowSingledVictory and ShowOneWinMore. The progress handler switches on ProgressType. For both the active and the demolition case, a Time of 0 clears c4ActiveProgress or c4DemolitionProgress. All of these tests use the old member names, which differ from the server's enums that the other battle UIs are moving to, such as CHANGEGHOSRKING, NEWGHOSTKING and PHASESTART.

The fix is to point each comparison at the server's member and keep every branch body exactly as it is. The mapping has to be right, and it is not obvious from the names. StartFire becomes ACTIVE. FindC4A and FindC4B become FINDC4INA and FINDC4INB. PlayerDropC4 becomes FALLING and PlayerPickupC4 becomes PICKUP. SinglesedVictory becomes SINGLEDWINNING and OneWinMore becomes AMULTIWIN. In ProgressType, ActiveC4 and DemolitionC4 become ACTIVE and DEMOLITION. I could add alias members or compare against raw integers instead, but that would leave two naming schemes side by side and hide mismatches, so I am renaming at the use sites. Other handlers that read C4MessageType or ProgressType probably need the same pass, and I still need to check that the renamed members carry the values the server sends.

A test should send each C4 message type and check which sound plays and which text appears. It should cover the team-1-only behaviour for the drop and pickup text, and show that the two win types call their Show methods. For progress, it should check that a Time of 0 for ACTIVE and for DEMOLITION clears the matching flag.